Registration rejects the SMS verification code on the phone itself: it compares what the user typed with the message text the server returned when the code was sent, and shows "验证码不正确！" on a mismatch. The server should decide whether the code is right. Separately, the countdown timer keeps ticking after the screen is closed.

When the code request comes back (`type` is false), the callback stores `cpp.msg` in `pwd`. The register button then sends `G注册` only if `lab3.Text == pwd`. Otherwise it shows the toast. That ties the check to whatever text the server happens to put in `msg`, which may not be the code at all. The server has to validate the code on `G注册` anyway. So I'll drop `pwd` entirely. The code-request callback just returns. The button sets `type = true` and calls `G注册` whenever all three fields are filled. The server's answer then comes back through `cbEvent` as it does for other outcomes. I could keep a fallback local check, but it would still reject codes the server accepts. The forgot-password screen has the same `pwd` comparison before `G忘记密码`, so it gets the same treatment.

The countdown `tm` ticks every 1000 ms and `tm_Elapsed` updates the UI. `OnDestroy` never stops it, so it can fire after `GuiInfo.DisposeView`. I'll call `tm.Stop()` first in `OnDestroy`. Other activities with a timer get the same line.

Tests should pin three things. A code that differs from `msg` still reaches the server. The server's rejection is what the user sees. The timer no longer fires after the activity is destroyed.